In the SeltaVo settings, setting IsInternalBuildVersion to true only flips a flag. The internal-build options table is never prepared and the persisted options are never read back from the database. Internal builds should load their saved settings as soon as the build is known to be internal.

Right now IsInternalBuildVersion is a plain backing-field property. Nothing reacts when it becomes true, so values like InternalBuild_AutoSyncEnabled keep their defaults instead of what was saved. CreateVodOptionsTable and GetPersistedData already do the table setup and the loading. The missing piece is a trigger for them at the moment the build is marked internal. I probably could call them from every caller that sets the flag, but hooking the setter keeps the behavior in one place.

I'll record the previous value and only run the setup and load on a false-to-true transition. Setting true twice then does not reload and overwrite in-memory changes, and setting false touches nothing. Whether other code also calls GetPersistedData on its own still needs a look, to avoid double loading. A test should pin down three things. Setting the flag to true once loads the persisted values. Setting it to true again does not reload. Setting it to false never hits the database.